The layout panel's code refers to its controls by names that do not say what they are. The layout selector combo box is called a file selector. The Properties, Hide all, Show all and Manage buttons, the group box, and the export-template and remove-layout buttons also carry names that point to other jobs. These names should probably match the ones the form declares for its controls. Every use should refer to the control it really drives. The panel should keep working exactly as it does now, so the code can be read and maintained without confusion.

In this file the layout selector is used as FileSelectorComboBox throughout. It appends a new layout name with Items.Add and replaces an existing entry in place. If the index is 0, it resets item 0 to the translated "DefaultChannelList" text. It sets SelectedIndex after a layout is applied. When the list is saved, it checks whether Items.Count is 1 and otherwise walks the items from index 1. In StartLayouts it trims the items down to one entry. When a layout is reselected, it sets SelectedItem from Items[layoutIndex]. The combo box and the snapshots list are parallel lists indexed the same way, and item 0 stands for the default layout.

The logic is fine; the naming is the problem. A control that picks layouts is called a file selector. Across the class the same pattern repeats: a button labelled Properties is HelpButton, Hide all is OpenButton, Show all is SaveButton, Manage is ExportButton, the export-template button is ToggleDetailsButton and the remove-layout button is detailsButton. The form's own control fields are probably declared under names that match their roles: LayOutComboBox, PropertiesButton, HideAll, ShowAll, manage, ConfigureToolStripButton, EsportaInModello, EliminaModello and LayoutGroup. I still need to confirm those declarations before relying on them. I will point the code at those names rather than rename the declared fields. Renaming the declarations would also touch designer wiring and event hookups that I would rather leave alone.

This is a rename only, so every expression keeps its exact form. The loop bounds stay as they are: from 1 while below Items.Count when saving, and while Items.Count is above 1 in StartLayouts. The trim order matters. StartLayouts removes the last combo item first and then removes the snapshot at the new Items.Count, which keeps the two lists aligned, and that order stays. Item 0 is still never saved and never removed. The code that assigns Items[0] still assumes the entry already exists.

The same selector and buttons are used across the rest of the class, and all of those uses must move together or the build breaks. They include the template-save lookup that reads SelectedItem and matches names from index 1, and RemoveSelectedSeries with its index-0 guard and paired RemoveAt calls. ApplyLocalizedTexts assigns texts and tooltips to every renamed button and to the group box. The height calculation reads the group box's Location.Y. PartComboSelectionChanged enables the remove button only when the index is above 0. The toolbar resize handler sizes the combo from the widths of its neighbours. The binding-clear loop and the group-file loop also iterate the items. I will check the remaining files for stray references.

The main test is that the project builds with no references left to the old names. Beyond that, a test should check several behaviours. Applying, saving and deleting layouts keeps the combo items and snapshots aligned. Item 0 stays the default layout and cannot be removed. The remove button is enabled only for indexes above 0. Each localized text lands on the button whose role it describes, for example "Hide_all" on the hide-all button.